When the result screen is closed, one time in four the game waits for a video ad to be ready before it starts a new game. If the device is offline, the ad never becomes ready, so the game hangs on the result screen for good. Closing the result must always lead back to a playable game. An ad should play when one is available, and the game should move on without it when none is.

The close-result coroutine in Play picks `UnityEngine.Random.Range(0, 4)`. When that gives 1, it yields every frame while `!Advertisement.IsReady("video")` and then calls `Show`. That loop has no way out. Offline, the ad never becomes ready, so the door sound, `result.SetActive(false)` and the reset that follows never run. I want to keep the ad where possible, so I give up after a bounded wait of 3 s measured with `Time.time`, and I call `Show` only if the ad is actually ready. Calling it unconditionally after a timeout would ask the ads system to show something that was never ready. The same file also moves the timer by `Time.deltaTime` and clears `ispress` when time runs out, but those are separate fixes.

The existing test for closing the result should become a theory over online and offline. I set `Advertisement.isOnline` and call `Random.InitState(3)` before the click, because seed 3 rolls the waiting branch. The test asserts that "ad: video" is printed only when online, and that either way the result closes and the best score shows. `Dispose` must reset `isOnline` to true so the offline case does not leak into later tests. `Host.Settle` probably has to advance past the 3 s wait.